When the component copies a data tree, empty branches vanish and null items are dropped, so list lengths and branch indices shift against the input. The copy should keep the input's structure exactly, with empty branches and null placeholders kept, so downstream matching stays aligned.

Right now DuplicateTree walks source.Paths and appends a duplicate only when an item is an IGH_Goo. Two things go wrong. A branch with no items never gets its path into the target, because nothing is ever appended to it, so the path disappears. Null entries fail the type check and are skipped, which shortens the branch and shifts every later index. The doc comment describes this dropping, but it breaks the alignment that Grasshopper users count on.

I'll call EnsurePath before the inner loop so every path exists, even an empty one. For each item, I'll append goo.Duplicate() when it is IGH_Goo and null otherwise, which keeps the slot. The null-source case that returns an empty tree stays as it is, and the comment needs updating to match. A test should copy a tree that has an empty branch and a branch with nulls between values, then assert that the path count, the branch lengths and the null positions all match the source.